The attribute entity's mapping configures its value-code relationship through the TypeCode navigation a second time. That is a configuration mistake, and the model probably does not come out as intended. I want ValueCodeId to be an independent, optional foreign key to a Code, separate from the required TypeCode relationship.

In Configure, the first relationship ties the TypeCode navigation to TypeCodeId as required with restrict delete. The next line calls HasOne(a => a.TypeCode) again, this time with ValueCodeId as the foreign key and IsRequired(false). EF Core treats both calls as the same navigation, so the second one probably reconfigures or conflicts with the first rather than creating a second relationship. The cause is that the value code reuses the type code's navigation.

The fix is to declare the value relationship as a navigation-less HasOne<Code>() with ValueCodeId as its foreign key, keeping it optional and restrict-delete. I could add a ValueCode navigation property to the entity, but that touches the model class, and nothing here reads it yet. A test should build the model and check that the entity has two foreign keys to Code: TypeCodeId required and ValueCodeId nullable, both with restrict delete. A migration probably needs regenerating and reviewing.